Pressing Play swaps to the running scene at once. The LoadingText just sits there and never gives the player a sign that anything is happening. The switch should behave like a real asynchronous load spread over time, with the loading text animating its dots while it waits. The tests and the test host need to cope with scene changes that take several frames.

Right now the start-screen test calls OnClick_Play, finds a LoadingText object and then expects RunningManager to exist and StartScreenManager to be gone straight away. Host.Start likewise calls SceneManager.LoadSceneAsync for the start screen and runs a single Engine.Frame, assuming one frame finishes the load. Once loading really spreads across frames, both assumptions break. So Host.Start has to keep calling Engine.Frame until the returned operation reports isDone. I prefer that to a fixed number of frames because it doesn't tie the host to how long a load happens to take. It does rely on the load eventually finishing, or the loop never ends. The doc comment should stop promising that "its first frame" has run.

Every test that presses Play or OnClick_ToMainMenu and then inspects the next scene needs time to pass first. In the running and services tests I'll add "wait 0.5" after those clicks. In the tasks test, the existing "wait 0.1" after OnClick_ToMainMenu becomes "wait 0.5". The start-screen test should pin down the visible behaviour. Right after the click, show prints "LoadingText: Loading..." along with the analytics event. After "wait 0.35" it prints "Loading....". After another "wait 0.2" RunningManager exists and StartScreenManager does not.